The WinForms forms in Welvevik.WinUI.Forms, InvoiceQForm among them, have piled up using directives for namespaces they no longer use. Some of those namespaces are from older project layers. I want these stale imports cleared out so each file shows what it really depends on and stops tying the UI to layers it doesn't use.

InvoiceQForm imports a long list of project namespaces: Welvevik.BusinessLogics, BusinessObjects, DataAccessLayer, MODEL.BOL, DataSets, and several WinUI ones (Reports, Tools, UserControls, CostumTools). The form's body probably only uses types from MODEL.DA, MODEL.DTO and the third-party libraries. The other forms have the same clutter, with leftovers such as MODEL.BL, WinUI.Classes and Enums. The risk is that they keep up dependencies on projects or namespaces nobody uses and hide what each form actually needs.

I'm only removing using directives and leaving code untouched, so behaviour doesn't change. The one real risk is that I drop an import that an extension method or an unqualified type name still relies on. I'll confirm the whole solution still builds and check for ambiguity, for example around types like Converter. A clean build across every touched form is the test that matters. No runtime test is needed.